The UI tests that drive dialogs under Mono should also cover the TrueType path of a date field, so the fecha test needs to use a real font family such as DejaVu Sans instead of a built-in font number. Today, painting a TrueType sample under Mono raises a libgdiplus fault that the test helper treats as unexpected. That known fault should be tolerated. Any other fault on the UI thread must still show up in the results.

The helper that runs an action and collects the titles of dialogs seen hooks only Application.Idle. Whatever is thrown on the UI thread is not caught anywhere it can report. I want the fecha case to use font 255 with namefont "DejaVu Sans". Under Mono, libgdiplus has no cell metrics for private font families, so GetCellAscent fails while the sample is painted. I could try to avoid painting or stub out the font loading. I would rather keep the real paint path and subscribe a ThreadExceptionEventHandler during the action. It drops only exceptions whose stack trace contains "GetCellAscent". Anything else goes into vistos with a "! " prefix, so a test that compares the list of seen dialogs fails on any other exception. Unsubscribing belongs in the same finally that removes the Idle handler, so later tests are not affected.

The font-list test elsewhere changes with this. After it selects DejaVuSans it probably needs to invoke button2_Click so the font actually loads, and the TTF size path should be built with Path.Combine from SystemRoot. The assertions should pin the date test's list of seen dialogs, which now includes any non-metric fault.